The telemetry cache is lost in two situations. If StartCapture runs before any pipe configuration has arrived, the send returns as if it worked and the cached samples are deleted. Under a non-English culture such as de-DE, stopping a capture does not handle the display size correctly. Cached telemetry should survive until it can actually be delivered, on any culture.

Right now, when SendTelemetryToAgentAsync finds that currentConfig is null or TelemetryPipeEntropyBase64 is empty, it logs a warning and returns normally. Callers count that as a successful send, so StartCapture's SendPersistentStoreJson deletes telemetry_cache.bin. I want that path to throw, so the cache stays in place for a later StartCapture. I'll also take cptrInterfaceSyncObject around the persistent-store send. Separately, InternalDisplaySizeInInches goes through Convert.ToDouble with the current culture. On de-DE the decimal separator is a comma, so a value written with a point probably fails or parses wrong. Passing InvariantCulture fixes that. SecureDataLoad also ignores its throwExceptions argument, and I'll pass it through.

In the cache test I'll run StopCapture under de-DE and restore the previous culture in a finally block, so other tests aren't affected. Then I'll call StartCapture on a fresh plugin that has no config. The test should pin down that this returns InvalidConfig and that the cache file still exists. After that, a normal StartCapture on the configured plugin should deliver exactly the "unsent" sample.